Front-panel control models serialize and parse under a mix of XML namespaces. This NumericTextBoxModel uses Globals.Namespace, while others use ControlDesignNamespaceInfo, LabVIEWDesignHelper, LabVIEWControlsSourceModelNamespace and so on. Persisted front-panel elements should share one parsable namespace, so the parser finds and writes them consistently.

Right now NumericTextBoxModel builds its XmlElementName from NumericTextName plus Globals.Namespace. Its factory method registers under that same pair through the XmlParserFactoryMethod attribute. The two have to agree: the parser looks up the factory by element name and namespace, and the model writes itself out under XmlElementName. If I change only one side, the model saves elements it can no longer read back. So I point both at FrontPanelNamespaceSchema.ParsableNamespaceName together. The sibling models (polar plot and graph, legend, angular axis, speedometer, digital axis, data grid and its column) get the same treatment, so the front panel ends up with one namespace instead of several constants.

Existing documents written under the old namespace probably need a look. They may still need a mapping or upgrade path so they keep parsing. A round-trip test should save a NumericTextBoxModel and parse it back. It should also check that the element's namespace equals the parsable one.